The server's database config file is referred to under two spellings. The writers (the full config writer, the blank-config writer, and the database setup form) use "config\configServer.xml", while the reader that looks up the server name uses "Config\configserver.xml". This only works because Windows ignores case in file names. It breaks wherever names are matched exactly. The two callers that write the config also pass different placeholder strings for the database password. Every part of the program should name the config file the same way and use one placeholder, so what is written is always what is read back.

Right now `getServerName` builds its path as `Application.StartupPath + "\Config\configserver.xml"`. Three writers build their paths from `My.Application.Info.DirectoryPath` with `"\config\configServer.xml"`: `CreateXmlFiles`, the blank-file creator, and the setup form's own writer. A comment beside the reader says the case difference does not matter on Windows file systems. That is true for lookups there. It still leaves two spellings of one file in the code. Anything that compares paths or runs where case matters can then miss a file that was just written, and a test that writes a config and reads it back is probably the first place this would show.

I'll settle on the reader's spelling, `\Config\configserver.xml`, and change every writer to match it. The other direction would also work, but the reader's spelling matches the `Config` folder name used elsewhere, such as `Config\portset.xml`. Once the paths agree, the comment excusing the mismatch is no longer true, so it goes. One gap remains: the blank creator's `FileExists` check goes through `FILE_NAME`, but its `CreateTextFile` call builds the path again inline. I'll update both spellings there rather than leave a third copy behind.

The password placeholder has the same problem. The module passes `"<db-password>"` and the setup form passes `"DB_PASSWORD_PLACEHOLDER"` to `CreateXmlFiles`. I'll make both pass `"YOUR_DB_PASSWORD"`, so the config comes out the same whichever path creates it. This does not change how `CreateXmlFiles` encrypts or writes the parts.

Edge cases: existing installs may have a file saved as `configServer.xml`. On Windows the existing-file check in the blank creator should still find it, so saved settings are not replaced. The overwrite in `CreateXmlFiles` still truncates before encryption, and I'm leaving that as it is. Where the `Config` folder gets created, and with what casing, still needs a look, since the blank creator relies on it already existing. A test should create the blank config and then call `getServerName`, checking that the file is found and the name comes back empty. It should also call `CreateXmlFiles` through both callers and check that the same path and the same placeholder are used.